When a level loads, the start positions are shuffled but the harbours are not. In about half the loads a player starts nearer an opponent's harbour than their own. Each ship should always start nearest its own harbour, however the level is shuffled, so that no player begins at a disadvantage.

The level builder shuffles the spawn points on every load, probably in LevelBuilderV3.CreateLevel. Each player's harbour in GameSettings.PlayerHarbors keeps its place, so the spawn and the harbour come apart. I want the harbours to move with the shuffle, pairing each spawn with its harbour. The other option is to stop shuffling, but then every match would start the same way. Once harbours can move, positions that tests hardcode stop holding. The comments give harbour 1's centre at 110, 110 and harbour 2's at 1170, 610. I'll replace the fixed points near them with a helper that finds a point in the ring from the actual harbour centre. The cannon test assumed player 1 owned the cannon at 260, 60. It should read the cannon's owner and work out the poorer and richer players from that.

The new test loads the level 25 times with two players, using NextLevel between loads. After each load it checks that every spawn is closer to its own harbour than to the other one. If the pairing were right only half the time, it would be unlikely to pass every load by luck.